On the corner-kick substitution screen, the minute can be cleared with its erase toggle and the screen closed. When the screen is opened again and a substitution is shown, the minute should stay empty. The rendered substitution graphic must not bring back a time the operator deliberately hid. The player names should still appear as usual.

The bug is in frm_CKSubst. The operator clears the minute with btnEraseMin, closes the screen with btnClose, and reopens it through ShowForm. The hidden state should survive that reopen. Showing a substitution with btnShow should then write an empty txt_CK_time span into the CK_Substitution page. I suspect ShowForm re-initialises the minute field or the toggle on every open, and that refills the time. I still need to read ShowForm and the erase handler to confirm where that happens.

In the fix I'll have the toggle's state persist across reopen, so the form stops recomputing the minute unconditionally. That is better than clearing the time at render. Clearing at render would also blank a minute the operator wants shown.

The test belongs next to the existing CK page assertions. It starts from a fresh start XML via cRun.CreateStartXml, erases the minute, closes, reopens, picks "7 John Smith" in and "9 Mike Brown" out, and shows. It then checks two things in CK_Substitution: the time span is empty, and the page still contains "John Smith", so the rest of the output is unaffected.